The top-spinning manager is hard to read because several names say the wrong thing. The press-start field is called moveDistance, even though its own doc comment has to warn that it holds the screen point where the press began, not a distance. The spawn method is misspelled as createMOT although the prefab is prefbMTO. Locals such as a, ary, arytool and yy say nothing about their contents. I want these renamed so each name says what it holds, with no change to how tops spawn, get dragged, exit or are swept. Clear names make the drag and spawn logic safer to change later.

Right now the manager keeps a private Vector2 called moveDistance. FixedUpdate sets it to the mouse position on the first held frame, uses it as the baseline while the button stays down, and resets it to zero on release. The name says "distance", but the field is a point. The doc comment already has to correct the name ("not a distance"). Inside the drag branch, yy is the difference between nowPoint.y and that baseline, and that difference really is the distance. So the misleading name sits on the field, not on the local. The spawn method createMOT swaps the last two letters of the MTO abbreviation used in prefbMTO. randomPosition builds ary and arytool, and checkOutTimeEx collects survivors in a.

The cause is naming, not logic. I considered a different fix: turn moveDistance into a real distance by storing the delta each frame. That would mean redesigning the drag, because DOLocalMoveY adds the total drag since the press to touchBeganY. The comparison against distanceY also relies on that total. Keeping the stored value as a start point and renaming it to pressStartPoint matches what the code does. The doc comment can then lose its apology and simply say it holds the screen point where the press began. For the same reason yy becomes dragY. Its comment, which describes the 30 px and 50 px cases at distanceY 40, keeps its meaning with only the variable name changed.

In randomPosition, arytool holds the localPositions of tracked tops, so it becomes takenSlots. ary holds the positions not in that list, so it becomes freeSlots. The random index still comes from Random.Range over 0 to Count, and the early return in the spawn method still guarantees at least one free slot. In checkOutTimeEx, a becomes keptTops, which matches the comment about what is kept and what is destroyed. Inside the spawn method, the instantiated object a becomes top. Loop variables like g and b are clear enough in their short scope, so I leave them alone.

Edge cases are mostly about Unity reaching members by name. moveDistance is private and carries no serialization attribute, so renaming it probably loses no scene or prefab data, but I'll confirm there is no FormerlySerializedAs need. createMOT is called from FixedUpdate when timeCount reaches beganTime * 50. I still need to search the project for string-based calls such as Invoke or SendMessage, or animation events naming createMOT, because those would fail silently after a rename. The public fields such as positions, distanceY, LifeTime and prefbMTO keep their names, so Inspector values stay intact.

Other files that follow the same idea get similar fixes. In adventureManager, targetSetpNum becomes targetStepNum, wichId becomes whichId, and temp1 becomes girlPosition. In taskManager, singleItem becomes itemSize. These are independent of this manager, but doing them together keeps the naming cleanup consistent. Within this file, every use of the renamed members has to change together: the press start, the two drag comparisons, the drag subtraction, the reset on release, and the timer call to the spawn method.

A test should pin down behaviour that must not move. Spawning happens only when fewer tops exist than positions, and each new top lands on a slot no tracked top occupies. An upward drag moves the held top by exactly the drag amount from touchBeganY while the drag is at most distanceY. Past distanceY the "tuoout" trigger fires and isHandle clears. Release resets the start point and clears touchChooseObj. The sweep keeps held tops and rebuilds the list instead of removing items mid-iteration.